The image combo box only draws its items properly when it has a DataSource. If items are added straight to Items, drawing falls back to the plain default, so the custom rendering never happens for those items. Directly added items should draw their text the same way as bound ones. This matters because callers fill the combo both ways.

Today OnDrawItem in ImageComboBox hands off to base.OnDrawItem whenever e.Index is negative or DataSource is null. The reason is that it gets its PropertyDescriptorCollection from BindingContext[DataSource].GetItemProperties(), and that lookup needs a binding. With no DataSource set, the custom path is skipped completely. I want to keep the early return for e.Index < 0 and drop the DataSource check. When there is no binding, the properties can come from the item itself through TypeDescriptor.GetProperties(item).

I prefer this to making callers wrap their items in a DataSource, because the item is already in hand and the descriptor lookup works the same either way. ImageMember still has to name a property of the item; for a string, "Length" resolves. I still need to check how an image value that isn't really an image is handled further down. The test should add "MOTOR" directly, set ImageMember, call OnDrawItem by reflection on a white bitmap, and assert that dark pixels appear right of x=20, meaning the text was drawn.